The handler that builds the mental-health request and sends it to VistA uses vague local names (`temp`, `someArray`) for the request XML and its split lines. This makes the code hard to follow and review. It should read clearly, with no change in behaviour.

The handler checks the date range. It then calls GenerateRequestXML(start, end) and stores the result in a string called `temp`. If that string is not empty, it formats it with Helpers.FormatXml and splits it with Helpers.SplitStringToArray into `someArray`. That array is the last argument to RpcClient.CallString for "APSPESMH REQMH". The names say nothing about what the values hold, so a reader has to trace each one to learn that one is the request XML and the other is its lines sent over the RPC.

I rename `temp` to `requestXml` and `someArray` to `requestLines`. Every use of each local is inside this method, so nothing else needs to change. `outText` already says enough, so I leave it. The logic stays exactly the same: the same empty-string check, the same argument order, and the same "-1" piece check on the output. A test only needs to confirm that the project builds and that the RPC still gets the same argument list.